When a track changes, the lyrics notification does not appear until the artist photo has downloaded. If the photo's address answers slowly, the popup comes late or the program seems to hang. The notification should appear at once with the artist, song and lyric teaser. The photo should fill in when it arrives, and a slow photo should never hold the rest back. The existing check that a shown notification gets its photo and then closes by itself should still pass, allowing the photo some time to arrive.

The existing notification test asserts that the `_mArtistPhoto` PictureBox already has an Image right after `ShowNotify` returns. That only holds if `ShowNotify` fetches the photo from `ArtistPhotoURL` before it returns, so the download is probably synchronous. That is the cause of the delay: every text field waits on a network round trip. I am moving the photo fetch off the calling path. `ShowNotify` then fills the text fields and shows the form without waiting. The image is set later, marshalled back to the form's thread, since a PictureBox must not be touched from a worker thread.

Edge cases need care. The form can close itself, or be disposed by the caller, before the photo arrives. The late completion must check that state and do nothing, rather than throw on a disposed control. The photo load also runs after the player has moved on, so the `TrackInfo` it was given must not change under it. The VLC, Winamp and iTunes watchers currently reuse one instance with `Track.Clear()`. They now hand out a new `TrackInfo` on each change, so a handler keeps the track it was given. A failed or empty photo response should probably just leave the box empty.

The existing test needs its photo assertion changed to poll with `TestPaths.WaitFor` for up to 5 seconds, the same pattern it already uses for the close. The new test pins the timing. It uses a raw TcpListener on a free loopback port. The server reads the request, sleeps 3000 ms, then answers HTTP/1.0 with a 1×1 PNG. The test asserts that `ShowNotify` returns in under 2000 ms, so a blocking fetch cannot pass. It then asserts that the photo still arrives within 10 seconds, so dropping the photo entirely cannot pass either.